Several identifiers in the gallery code are misspelled. Examples are the local variable that holds the media type when sharing an item, a layout variable, and a scroll-state handler. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In the share method, the media type is held in a local named medaType. It is assigned in both branches: from LocalGalleryItem.MediaType for local items and from item.media.mediaType for remote ones. It is then passed to ShareUIBase.ShowNativeShareView along with isLocal and shareUrl. The fix is a plain rename to mediaType at the declaration, both assignments and the call. The local is scoped to this method, so nothing outside it depends on the name. The branching and the share URL choice stay as they are.

The same cleanup fixes other typos. In another file, localActiosnLayout becomes localActionsLayout. In a third, OnScrollStateChagned becomes OnScrollStateChanged, and that one needs care: the method definition and both the += and -= subscriptions must change together, or the build breaks. A compile is the real check here. There is no behavior to test beyond confirming that sharing and scroll-idle handling work as before.